The symbol wrappers in the Display namespace, such as MultiLayerSymbol, TextBackground, SimpleMarkerSymbol, LineFillSymbol and MarkerLineSymbol, still get the native runtime handle through the old NativeRuntime accessor name. That accessor is being renamed, so these wrappers need to call it by its new name. Behaviour must stay exactly the same: construction, adding layers, reading layers, and every property getter and setter.

Every native call in MultiLayerSymbol takes NativeRuntime.GetContext() as its first argument. That covers the create call in the constructor, the layer count used to build the Layers array, AddLayer, and the private GetLayer that maps each handle to a Symbol through HandleExtensions.ToObject. The sibling wrappers follow the same pattern for their getters and setters. The runtime accessor now goes by GetBridge, probably because what it hands back is better described as a bridge to the engine than as a context. So each call site needs to pass NativeRuntime.GetBridge() instead. I could keep GetContext as a forwarding alias and leave these files alone. That would leave two names for one thing, and the generated-style wrappers would drift from the runtime's naming, so I am updating the call sites directly.

The change is purely mechanical. The arguments that follow, such as this, layer, index and value, stay as they are. The Layers getter still starts its range from EmbeddedArrayLoader.GetInt32(0), whose naming is unclear, and still returns a fresh array on each read. Nothing about ownership or conversion changes. Other wrappers across the project that still use the old name will need the same update; a search for GetContext should find any left over. Tests should check three things. Each symbol type still constructs. Property values survive a set followed by a get. On a MultiLayerSymbol, AddLayer grows Layers by one, and two reads of Layers return distinct arrays.